When price-response bills are imported from an Excel sheet, each row is mapped into a single bill object that is reused across the whole loop. Only the fee lists are reset per row, so any field a row leaves unset keeps the previous row's value, and detail or user-defined data can leak from one bill into the next. Each imported row should produce a bill containing only its own data. Separately, validating a detail with a negative fee assumes a fee-share entry exists. When the list is empty it fails instead of returning the normal "费用金额不能小于0" validation error.

In the import loop over Excellist, `bill` is one instance created before the loop. Each pass replaces only `bill.FeeAccount` and `bill.FeeDetails`, then calls `mapper.Map` with `item` as the source and the existing `bill` as the destination. Mapping into an existing destination overwrites only the members the source supplies. Anything the row does not set, such as values left by the previous row's mapping, carries over. The existing comment states this openly. Whatever else the loop later fills on `bill`, probably the details and user-defined data, is also at risk of being shared with or appended to earlier rows.

The simplest fix is to create a fresh `PriceResponseBillEntity` at the top of each iteration. I could instead clear fields one by one, but that is the pattern that already failed: any member someone forgets to reset leaks. With a new instance per row, I also initialise the collections and objects the later code appears to rely on: `Details`, `UserDefineDetail` and `UserDefineIndex`, in addition to `FeeAccount` and `FeeDetails`. That way nothing downstream finds them null. Rows with an `ErrMsg` still `continue` after the reset, which is harmless. I should check whether anything after the loop relies on `bill` holding the last row's state, and whether the variable's first initialisation before the loop is still needed.

In the detail validation, a negative `NTotalFee` is allowed only when `dto.FeeSharelist[0].FeePayType` is "我方支付". An empty list makes the indexing fail. With no fee-share entry there is no "我方支付" permission, so the correct outcome is rejection with the existing message and `ErrNum` set. I therefore add a `Count == 0` check ahead of the index, combined with an or. Non-negative fees never reach the index, so they are unaffected. A null `FeeSharelist` would still fail. Whether it can be null still needs a look.

Tests should import two rows where the second omits a field the first sets, and assert that the second bill lacks that value and that its details and fees are its own. They should also validate a negative fee with an empty FeeSharelist and expect the "不能小于0" error at the right row.